In the Value Add Setting Tool, choosing File > Close, answering Yes to "Save Changes", and then cancelling the Save As dialog still ends the program. The user chose no file, so nothing was saved. The window should stay open so the user's edits are not lost.

When File > Close gets a Yes to "Save Changes", the handler calls saveValueAddConfig and then moves straight on to the exit path. That path sets a dialog result to end the modal loop and quits the application, as happens when the tool is started from the printer driver. If the user cancels Save As, saveValueAddConfig probably returns without writing anything, and the quit goes ahead anyway. I want to check after the save instead of changing what saveValueAddConfig returns. If StarPortEmpV.strDefaultConfigLocation is still "New" or names a file that does not exist, I break out of the Yes case and the form stays open. That check covers both a new, never-saved configuration and a stale path.

The test should show the dialogs, then check that no file was saved. The sequence is: the window, Save Changes, Yes, Save As, Cancel, and the window again. It then closes the form through buttonCancel. After that, Dialogs.TakeQuit should take only the quit from that cancel, and SavedPath should return null. The existing cases where a file is saved and the program exits must keep passing unchanged.